The Lighthouse helper code that seeds a new quantum space and writes timeline, incident and dev-certificate records no longer builds against the current shared API and SDK. Several names it uses have been renamed or moved: the P-384 curve option, the "all permissions" value on each permission group, the cleanup job categories, the timeline "no entry" fallback, the certificate type for generated dev certificates, the JSON helper options, and the Prism policy types. The helpers should build again and keep their behaviour: full-access roles, default purge jobs, key pairs, timeline entries, incident data and dev certificates.

These helpers build the default data for a quantum space. They generate two P-384 key pairs, one for the space and one for Lighthouse. They seed a Full_Access role that holds every permission in every group. They create the default purge jobs for logs, archives, metrics, AppJobs and AppStateMachines. They also wrap hologram rule groups into Prism response compression and caching policies. A timeline entry builder, incident serialization and dev certificate creation sit here too. All of it still uses names the shared libraries have since changed, so the file no longer compiles.

I want to keep each call site as it is and only point it at the current names. The curve is now CurveType.NIST_P384. I'm typing the out parameters as byte[]? so the compiler picks the right GenerateKeyPair overload instead of guessing. Each permission group's "everything" value is now FULL rather than MaxValue. The job categories drop the Purge suffix, so Logs, Archives, Metrics, AppJobs and AppStateMachines. The timeline fallback is Unknown instead of None, and I'll fix the comment to match. The dev certificate type becomes CertificateTypes.X509. ToJSON no longer takes isThreadSafe or useDefaultJsonSerializerOptions, so those arguments go.

There are two naming clashes. QuantumSpacePermissions needs to resolve to the Welbelio.Glow.API.Internal.Lighthouse type, so I'll add a using alias, which the channel files are also adopting. An unqualified HologramDescriptors.Prism is probably ambiguous now, so I'll spell out Welbelio.Glow.SDK.HologramDescriptors.Prism for the two policy types. I could reorganize the imports across the file instead, but the alias and the two qualified names fix the build without touching unrelated code.

Some of these renames may not be pure renames, and I need to check. If MaxValue meant the maximum of the underlying integer type while FULL is the OR of defined flags, the seeded role could end up narrower than before. That matters for existing roles stored with the old value and for any check that compares against it. The log purge jobs share SubCategory 1 under Logs, and the info and error jobs were already both LogsPurge with SubCategory 1. Other settings must still tell them apart, and the job handlers should dispatch on the renamed categories. Dropping the ToJSON options could change the JSON for user, qspace and action context values, and for exceptions in incident data. I should check that readers of those fields still parse them, mainly the exception payload that used to ask for the default serializer options. Messages with no table entry now record Unknown, so timeline consumers should handle that value.

Other files must move with this one. The qSpace channel handlers are switching to the same alias and to renamed permission members. I'll also confirm that seeding and migrations don't store the old enum names or numbers somewhere this file doesn't cover.

For tests, creating a quantum space should give a Full_Access role with FULL in every group and two distinct P-384 key pairs. The six default purge jobs should have the expected categories and cron expressions. A timeline message missing from the table should produce Unknown for both Type and Action. A serialized exception should still round-trip in incident data. The generated dev certificate should be X509 with the domain and the :16001 variant listed.